The balance sheet report does not balance once a forecast has more than a single bank balance in it. Capital and retained earnings come out positive next to the loans and creditors, which are held as credits. A fixed asset bought on credit shows only its value, without the creditor its purchase leaves behind. Movements through capital accounts, journals and costs are also missing. So the sections don't net to zero each month, and Net Bank can disagree with the cash flow's Closing Bank. I want a monthly balance sheet that balances and that agrees with the cash flow.

Today BALANCE_SHEET sums a fixed list of balance types over BS_SECTIONS with Balance set. Capital and retained earnings enter as TotalCapitalBalance and TotalRetainedEarnings, and they keep the positive sign they are stored with. Loans, creditors and reserves are already credits, so equity lands on the wrong side and a real forecast can't sum to zero. The existing test only checks a trivial case: 500 sitting in the bank, with Net Bank and Main Bank Account at 500 in every period. That case can't show the problem.

Several causes are at work. The sign of equity is one. Another is that each record contributes one value, so a fixed asset's own creditors and debtors never appear beside its net asset. A third is that JournalSection and CostsSection aren't in the section list at all. Capital reserves aren't summed either. On the bank side, CASH_FLOW_TYPES lacks CapitalReceiptsPayments, so capital receipts and payments probably drop out of the cash flow that Net Bank has to match.

One option is to special-case equity in the report code. I'd rather keep this declarative in the layout. I'll add a Signs array that flips capital and retained earnings to credits, and set Each so that every balance a record holds is reported. I'll switch to TotalActualCapitalBalance and TotalActualRetainedEarnings and add CapitalReserves. Factors has to grow alongside the longer section list so the extra sections stay zero-weighted and only the bank section counts toward Net Bank. I still need to confirm how Signs lines up against Types in the layout code.

The edge cases are credit timing and the opening column. The van is bought on a month's credit, so in January its net value after one month of depreciation sits against an unpaid purchase. The expected figure is 1100 minus 1440, and the 1440 is probably the purchase with sales tax on it. The opening column comes before January, so Net Bank's periods after the first should equal the cash flow's Closing Bank. Wages through an employee group, a loan at 12% and an opening of 500 in retained earnings cover payroll, interest and equity.

The test should check a few things. Summing the top-level section rows (those with no ParentRowNum and a NodeType) across all 13 value columns should give zero. The January van row should be checked, and Net Bank should equal Closing Bank from month to month. The variance balance sheet assertion can then no longer hard-code 500. It should take the last Net Bank value from the enriched forecast and confirm the variance over all periods still uses the closing balance, not the column sum.